The match-3 play tests open a level by reaching into the game: they set the board data, level id and energy by hand, start the level directly and force-hide the goals window. They also start a brand-new player on level 2, which no real player could open, and keep their own frame-ticking loop. So a turn is tested along a path players never take. The tests should open levels as a player does, from a saved player at that level, through the map tile and the start window, and let the goals window show and close normally.

The `Game` wrapper has two ways to start. With no level, it makes a fresh `TestGame`, boots it with the location, end-move and result trees, and lets `Open(level)` force any level. It does this by calling `boardData.SetBoardData`, setting `Forms.LevelId`, taking the energy price off the player, hiding every form and calling `Forms.StartLevel(false)`. After the loading screen it ticks once and hides `LevelGoalsForm` by hand. With a level, it uses `TestGame.AtLevel` with the start-level tree as well, and the tutorial test then clicks the map tile and Play itself, repeating the loading-screen loop inline. There is also a public `Tick` helper that steps 50 ms frames against a stopwatch.

The trouble is that most tests never touch the map tile, the start window or the goals window, so the wiring between them goes untested. A new profile opening level 2 is a state players cannot reach. Hiding the goals form by hand hides any fault in how it shows or closes. I want one path: a saved player at the level, `Open` clicking the tile, then Play, then the loading screen, and the goals form left to run. The tutorial test already does this, so I am moving its steps into `Open` and dropping the level-0 constructor, which makes the level argument required.

For the goals form to run, its tree has to exist. I'm adding `LevelGoalsForm` to `LocationTree` with `darkBg`, a moving `Panel`, and a `goalsContainer` grid, plus a `GoalBigFrame` under `FrameRoot` with its icon, count and goal text. Whether the form closes itself before the board reports `NONE`, or the settle wait simply covers it, still needs a check when I run the tests. The tile is found as `"LevelHolder" + (CurrentLevel - 1) % 20`, which probably matches how the map lays out twenty tiles to a page. For level 6 this gives `LevelHolder5`, the same tile the tutorial test clicked.

The `adjust` callback has to run after the tile click, because the tile is what fills `boardData`. It also has to run before Play, so the start of the level sees the changed moves or goals. Inline code or the old `Tick` would do the frame stepping, but `TestGame` already offers `Until`, so I'm importing it statically and removing `Tick`. The one fixed wait becomes `Until(() => false, 0.05f, 1)`. Because `Until` does not check for exceptions the way `Tick` did, I'm adding `Assert.Empty(Host.Exceptions)` at the end of `Open` and of the chain test.

Level 2 from a new profile no longer fits, and early levels can carry tutorial steps, as level 6 shows. So the chain and win/loss tests move to level 17: plain gems between walls, 25 moves, and 15 each of colours 1 to 3. Every expectation follows from that. One drag of three gems of colour 3 leaves 24 moves and 12 to take. The win case must now zero goals 1 and 2 and set goal 3 to 3, because the level has three goals, not one. The loss case expects the player to stay at level 17 rather than 1. The cannon test passes its loop level to the constructor.

These tests should pin down that opening through the tile and Play lands on a settled board with the level's stated moves and goals. One chain spends a move, counts the goal and refills every cell. A met last goal ends in a win with the result form over the lobby, and a last move with the purchase unpaid ends lost with the level unchanged. Across all of this, no exceptions are raised along the player's real path.